The document management screen (frm_문서관리) has no automated test for its central workflow. That workflow is: pick a class in the tree, choose a file through the open-file dialog, fill in the class's properties, save, and later edit a property. The test harness only dismisses modal boxes with Yes or OK. It cannot answer a file dialog, so this path can only be checked by hand. I want a test that runs the whole add-then-change flow unattended. It should confirm the database row, the stored file copy under the class's folder, the grid, and the updated property.

At present `Answerer_Tick` runs on a timer. It goes through every open form, and for any modal one it sets `DialogResult` to Yes. That is enough for MsgBox and the app's own dialogs. A file dialog is different: setting its DialogResult from outside either closes it as if cancelled or leaves the file name empty. The code under test then sees no file, so `Button1` on frm_문서관리 never fills `tbFILE_NAME`. Once a test reaches the file picker it cannot go further.

To tell a file dialog apart from other modal forms, I look for a ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, among the form's direct controls. That is probably where the file name is typed. I compare the type exactly, not with OfType alone, so that a subclassed combo on one of the app's own forms does not match. When such a combo exists, I put a field, `FileToChoose`, into its text and click the form's AcceptButton. That runs the dialog's normal accept path, so the dialog sets its own result and file name. Every other modal form keeps the old behaviour of getting Yes. The alternative is to make the form under test take an injectable chooser. That would change production code only for testing, so I drive the dialog itself. The risk is that the dialog's control layout differs from what I assume. If that happens the lookup finds nothing, the dialog is answered Yes like any other form, and the test fails on the file-name assertion, which makes the problem visible. One edge case remains: if AcceptButton is Nothing, the CType gives Nothing and PerformClick throws inside the timer. I accept that for now.

The new test sets up a two-level class tree in 분류코드: top class 'A' with child '01', giving COMBI_CODE 'A01'. It also adds a 폼목속성 row for A01 with two properties, 작성자 and 도면번호. From that, tbBOX02 should be visible and tbBOX03 hidden. The comment in the test says there is no root node, so the child class is reached as `Nodes(0).Nodes(0)`. Selecting it must fill `lbP_CODE` with A01.

The chosen file is a temp file named ma_조립도.pdf with the content "PDF". After `Button3` saves, I expect a single DOC_T row with FILE_CODE A011, FILE_NAME A011.PDF and PROP1 김철수. I also expect a copy at App_Path\DOC\문서\A01\A011.PDF whose content matches the source, and one data row in the grid. The name A011.PDF suggests the saving code upper-cases the extension and appends a sequence number to the class code. I pin down both of those because the rest of the system locates files that way.

For the edit path, I select the grid's first row, change tbBOX01 to 이영희 and click `Button2`. PROP1 in DOC_T must then read the new value. This does not by itself confirm that the update targets the selected document and does not insert a new row, since the rows in DOC_T are not counted.

The test writes into the application's DOC folder and the temp directory. Cleanup therefore goes in a Finally block that deletes both the saved copy and the source file. This keeps other tests, and later runs of this one, from seeing leftover files. The DOC\문서\A01 folder itself may be left behind. That is harmless, but worth a look if other tests count directories.